The asset download page needs fixing in three places, and a sibling page has the same code. When a transformation ID (TID) arrives on the query string, the page deletes that file from storage with no check on where it lives. The copy loop stops early or miscounts when a read returns fewer bytes than asked. For private assets, anyone who supplies a non-zero user ID and a site ID gets through. Deletes must stay inside the storage location, downloads must be complete, and private access must be tied to a real login.

Right now, when TID is non-empty and does not contain the asset ID, the page passes it straight to `Ektron.Storage.StorageClient.Context.File.Delete`. I'll combine it with `DocumentManagerData.Instance.StorageLocation` and normalise the result with `Path.GetFullPath`. I'll only delete when the full path starts with the full path of the storage location, and I'll delete that resolved path, not the raw value. I'm not using the asset-ID substring test for this, because it says nothing about where the path points. The streaming loop subtracts `bufferSize` from `fileSize` after every read, so a short read throws the count off. A zero-length read also keeps the loop going without writing anything. I'll subtract the bytes actually read and break when the read returns zero or less.

For private assets, the check only rejects `userID == "0"` or `siteID == ""`. A null user ID or null site ID gets past it, and any user ID is taken at face value. I'll reject a null or empty user ID or site ID, and also a missing `unique_id` on the query string. Then I'll validate the user ID against that `unique_id` as its login token through `DmsPoll.IsValidLoginToken`. It's worth confirming how that method behaves. The sibling page needs the same three changes so the two stay consistent.

Tests should cover:
- a TID that climbs out of the storage root is ignored;
- a file whose size is not a multiple of the buffer size downloads byte for byte;
- a missing or wrong token gets `UnauthorizedAccessException`.